The live-class windows build their image and HTML page paths from the process working directory. When the app is started from another folder, for example by a shortcut or a launcher, Image.FromFile throws and the pages fail to load. Assets should resolve from the program folder no matter where the app is launched.

In this file, two places set up a flat closeButton and build startupPath from System.Environment.CurrentDirectory. They then append "//view//image//..." and pass the result to Image.FromFile. If the working directory is not the program folder, the file is not found and Image.FromFile throws. That breaks the button setup for both the student/assistant toggle and the teacher close path. The existing comment already says the path comes from the working directory, not the program folder. I am switching both spots to System.AppDomain.CurrentDomain.BaseDirectory. That is where the executable and its view folder live. I am also rewording the comment to match.

BaseDirectory usually ends with a trailing separator. Concatenating "//view//..." onto it gives doubled separators, which Windows tolerates. The same substitution is needed everywhere else the pattern appears: the video panel mic and camera images, the web-view page URLs, the dir fields, and the ffmpegPath for the push-stream executable. Other code may also rely on CurrentDirectory and still needs a look. A test should launch the app from an unrelated working directory and confirm that the close button image loads and the pages open.